On iOS builds the app starter still creates the Android native bridge, so native SDK calls go to the wrong platform layer on iPhone. The client should use the native bridge that matches the platform it is built for, Android or iOS.

Right now the module starter always builds an `SDKNativeAndroid` and hands it on as the `INativePlatform`. The comment even admits it stays Android in an iOS build. So on iOS every native call goes through the Android bridge, which probably can't reach the iOS side at all. The order of things around it has to stay as it is: `AccountProxy` and `SDKMediator` get registered before `InitSDK`, and the comment says that order matters.

I'll pick the bridge at compile time. Under `UNITY_IOS` the platform becomes `SDKNativeIOS`; every other target keeps `SDKNativeAndroid`. A runtime check on `Application.platform` would also work, but it would compile both bridges into every build. The conditional also keeps the Android-only bridge out of the iOS build. I still need to make sure `SDKNativeIOS` exists and implements `INativePlatform`. A test should check that an iOS build ends up with the iOS bridge and an Android build with the Android one.